The weapon tuning numbers are hard-coded literals spread through every weapon class. The railgun is the worst case. Its 1.25 s charge, 3 s heat ramp, 4 s overheat lockout and quarter-battery shot cost each show up in several places, and the 4.25 s overheat threshold is those first two added by hand. Changing one value means finding every copy, and a missed copy quietly breaks the charge, heat or lock behaviour. It can also leave host and client out of step.

I want every tunable value in one place so balancing is a single edit. Animator parameter names and hit-kind checks should also stop relying on bare strings and numbers. Gameplay must not change.

Right now RailgunItem holds its numbers inline. Capacity returns 4, Interval 2.5, AimFov 58 and NoiseRange 50. Starting a charge, or seeing another player's first charging pose, calls Noise(25f, 0.6f). A release fires only when at least 1.25 s have passed since _chargeStart. LocalUpdate forces an overheat at 4.25 s and locks for 4 s. HostAfterShot and HostTryOverheat each subtract 0.25 from Charge, and HostTryOverheat and OnOverheated each set a 4 s lock. MeterHeat ramps as (elapsed − 1.25) / 3, ChargeLevel as elapsed / 1.25, and HeatGlow divides LockLeft by 4. That puts the same charge time in three places and the same lockout in four. The 4.25 is only right as long as nobody changes 1.25 or 3.

The fix is to move each value onto the shared Rules class, which the weapons already use for things like SniperStep. Each call site then reads a named entry. The overheat threshold becomes RailChargeSeconds + RailOverheatAfter, so it is worked out from its parts and can't drift. The heat meter divides by the same ramp length, so MeterHeat still reaches exactly 1 at the overheat point. The glow divides by the same lockout the lock timers use. I could have put private constants on RailgunItem, and that is the smaller step. But the host-side checks, the reload and interval tolerance in GunItem, and the other weapons all need the same approach. One shared table is what makes balancing a single edit, and both host and client compile against it.

I'm deliberately leaving some literals inline. The 0.6 passed to Noise, the 0.9 glow cap and the pose flag bytes are presentation or protocol details, not balance knobs. The comments that state "1.25 s", "3 s" and "4 s" can stay as explanation, but whoever retunes the values has to keep them accurate. The quarter-battery cost and the four-shot capacity are linked: four shots at 0.25 each empties the battery. They become separate entries here, so anyone retuning one needs to remember the other.

The same pass cleans up two kinds of magic value. ShotVisuals tests hits[i].Kind == 0 to mean a world hit. That becomes HitInfo.World, which also reads better in the bat's impact loop. The animator calls pass strings such as "Charging", "Charge" and "Overheat". These switch to names on WeaponAnim, as the base UpdateAnim and the reload triggers in the other guns do. A typo in a bare string fails silently at runtime. A misspelled member fails to compile.

Other files need the matching edits. SniperItem and PumpItem move their capacities, intervals, FOVs, noise ranges, spread, range, force, damage and ear-ring distance into Rules. The bat moves its wind-up, hit delay, recovery, max hold and noise. GunItem's "too fast" check moves its 0.75 interval factor to a named tolerance. Rules needs every new entry, WeaponAnim needs the parameter names, and HitInfo needs World. Any network validation that repeats these numbers probably needs a look as well, so that it reads the same entries.

Since nothing is meant to change in play, a test should pin the values to what the code uses today. For the railgun that means four shots, a 2.5 s cooldown, a 58 FOV, noise of 50 and 25, a 1.25 s charge, a 3 s ramp, a 4 s lockout and a 0.25 cost. The overheat threshold should still come to 4.25. HitInfo.World must equal 0. The WeaponAnim names must produce exactly the old strings, so the existing animator controllers keep working. A behaviour check should show that a release before full charge still cancels, and that holding past the threshold still overheats once and costs one shot.